Our test of enemies by movement type spawns each kind on one fixed spot in front of the player, pins it in place and shoots it. That proves bullets hit, but it never lets enemies behave as they really do in the mansion. So we cannot tell whether any of them freeze, start in a blocked spot, or drift through a wall or doorway. Separately, a hit that empties the player's health while standing in an open doorway can end with the player carried into the next room instead of dying where they stood. Both need coverage.

The current test cycles through every value of Movement.MovementType. For each one it kills whatever enemies are left, adds a Spider at 36, 22 and swaps in a Movement of that type with a 1000 delay. It then forces the body back to 36, 22, zeroes _bulletDelay and presses Space. It records each type whose enemy disappears and finally compares that string to the full list. Because the position is forced and the movement is held still, the test says nothing about how a Blaze orbits, how a Bat or Bug wanders, or whether anything spawns on top of a wall or a doorway. It is really a bullet test dressed up as a movement test.

I'll split it in two. The bullet part becomes a plain test: one Standard spider held in front of the door, one shot, and pass as soon as Enemies is empty, with a cap at update 100 so a miss fails rather than hangs. The movement part should use the real rooms and their real spawns, not hand-made enemies. Placed enemies are exactly what hid the problems, like a blaze whose orbit centre doesn't match its free starting spot, or an enemy appearing inside something solid. Rooms 001, 003, 203, 104, 101 and 301 between them hold every movement type. The test walks through them with MansionTests.ChangeRoom every 300 updates and keeps _invincibilityCounter topped up so nothing ends the run early.

For each visible enemy I record where and when it was first seen, keyed by the GameObject. I keep the largest Manhattan distance it has travelled from that start. I also check that its body lies inside the room's Size, truncating X and Y to int the way the physics does, so a sub-pixel overhang at a wall isn't misreported. Enemies still hidden during their spawn countdown are skipped, so their start is only taken once they appear. At each room change, any enemy that has been about for more than 120 updates must have moved at least 4. Its type goes into a SortedSet. Late arrivals are simply not judged. At the end, faults must be empty and the seen set must equal the sorted enum names. That way a room that loses one of its movement types shows up too, rather than silently shrinking the coverage.

The fixes this test needs live elsewhere. The blaze orbit centre has to be shifted so the orbit passes through its start. An enemy shouldn't leave its countdown while its area is blocked. Doorways need a blocker that enemies and objects respect but the player does not.

The doorway case comes from the update order in the game loop. While playing, it runs UpdateCombat and then goes straight on to CheckTrapDoor and CheckDoors. If combat just set the state to Dying, the door check can still move the player through an open door and undo the death. The fix is to stop after combat when the state is Dying.

The test for this opens the north west gate (index 1 in _gates) and puts the player at 80, 37 inside it. It adds the devil at the same spot, set to Chasing, and sets _health to 1. After the next update it expects "Dying 001", meaning the player died and is still in the starting room. That pins down both the outcome and the room, though a fix that only delays the door would still pass.